The center-screen and top-left message helper is called SkaldWrap.W everywhere. The one-letter name says nothing about what it does and makes the call sites hard to read or search. Give it a descriptive name so its purpose is obvious, with no change to the messages players see.

Every player-facing HUD message passes its text through SkaldWrap.W before Player.Message. This covers the grave cleanup report, the grave-lock refusal, the companion death notice, version mismatch warnings, home catch-up reports and others. The helper probably line-wraps the text for the HUD. A bare W hides that, and grepping for it is hopeless. I'm renaming it to Wrap. That matches the class name and says what it does. I'm not adding an alias or a second entry point, because keeping both names would only spread the confusion.

This is a pure rename, so behaviour must not shift. The same strings go to the same MessageType, Center or TopLeft, with the same extra arguments where callers pass them. In this file that means the two grave messages. The definition in SkaldWrap and every other caller across the project also need updating, or the build fails. That failure is the real check here: it should compile cleanly with no remaining references to W, and the messages should appear unchanged in game.